The Windows client has no client-side way to log on, load the session's code and master tables, or read the server's clock through the web service. Each screen that needs these would have to call the service proxy directly and deal with network and SOAP failures itself. The wanted outcome is shared entry points that mirror the existing wrapper calls. Login takes a user name and password and returns the session guid, or null after an error dialog. The table load returns null on failure. The clock read falls back to local time.

This class already wraps the web service for the cargo input section. It gets a proxy from GetWebServiceReference, makes the call, and catches three kinds of failure. A System.Net.WebException goes to HandleWebServicesException with WebServicesExceptionType.WebException. A SoapException goes to HandleSoapException. Anything else goes to HandleWebServicesException with WebServicesExceptionType.Exception. The logon call, the memory-DB fetch and the server time have no such wrappers yet, so callers would have to repeat that catch ladder. I'm adding them in their own region, placed ahead of the ERP_Cargo INPUT region.

I keep the same shape rather than inventing a generic helper, because every wrapper in the file is written out this way and consistency matters more here. Login is the odd one. No session exists before it runs, so it uses the overload GetWebServiceReference(username, password) and passes the credentials in. The other two use the parameterless overload, which probably relies on the session established at logon; that still needs a check. Failure values differ by call. Login returns null, and the caller treats null as a failed logon; the handlers have already shown the dialog by then. GetMemoryDB returns a null DataSet. GetSysTime starts from DateTime.Now and returns that if the call throws, so callers always get a usable time, though it may be the local clock rather than the server's.

A test should cover each wrapper. With the service unreachable, Login and GetMemoryDB should return null and GetSysTime should return local time, with the matching handler invoked. With a SOAP fault, HandleSoapException should be called. On success, each should return the service's value unchanged. Callers such as the login form still need to be wired to these methods; I should confirm where that happens.